The freighter seeder reaches game methods like FindManager and GetComponentPrefab by name through reflection, even though the game now exposes them to the host. The calls should be direct and type-checked, so that a rename or signature change fails at compile time instead of at runtime.

FreighterSeeder walks its connections and, for each one, asks GameScene.Call to invoke "FindManager" on con.Owner. For each size in Sizes, it also calls "GetComponentPrefab" on FO_GameData.Instance for a Tractor_Beam, casting each object result. The helper's comment says the game assembly grants the host no internals access, and that is the reason for the reflection. The game's methods can now be reached directly, so the string lookups and casts only add fragility: a typo or a changed parameter list would surface as a runtime failure during seeding.

I replace both calls with direct calls, con.Owner.FindManager(con) and FO_GameData.Instance.GetComponentPrefab(...), and keep the null checks and loop as they are. ShipSeeder and the part-generation tests get the same treatment. GameScene.Call stays, but its comment narrows to private methods that some other scene code probably still needs. The existing seeding and placement tests should keep passing.